The ValvivioPrincipal table stores a principal's identity type in a column named Identity_Type, next to Identity_Name. The data access layer and the principal object still read and write a column called IdentityType. As a result, saving principals, creating new ones and finding a Windows account's principal by its security ID all break. Every place that touches this column should use the real name, so that these operations work again and the test data matches the schema. The public IdentityType property and the enum should keep their names.

Right now the DAL uses the name IdentityType in three places. It is the source column of the @IdentityType command parameter. It appears in the filter text that GetPrincipalRowBySID passes to GetPrincipalRow, which compares it to the Valvivio enum value. And a new principal row sets row("IdentityType") to IdentityType.Valvivio. The table's column is Identity_Type, so the parameter binding, the WHERE text and the new-row default all name a column that does not exist. ValvivioPrincipal has the same problem: its IdentityType property getter and setter and its copy routine index _row("IdentityType").

I could alias the column back to IdentityType in the select. I'd rather use the real name everywhere. The filter string probably goes straight into SQL, where an alias would not apply. Identity_Type also matches the existing Identity_Name column. So I change the places that name the column. The SQL parameter name @IdentityType stays. So do the enum IdentityType.Valvivio, the ValvivioPrincipal.IdentityType property and its property-history key "IdentityType", because none of these are column names. In ReportFunctions.UserName I qualify the enum as Enums.IdentityType. The unqualified name there is probably ambiguous, and the qualified form is clearer. The TestData insert also has to list Identity_Type, or the test fixtures fail before any test runs. I still need to search the project for other string references to "IdentityType" used as a column name, such as other selects or reports.

A test should create a user through TestData and load it. It should check that IdentityType reads back as Valvivio, that setting it and saving persists the value, and that a copy keeps the type. It should also check that GetPrincipalRowBySID finds a Windows principal by SID but does not return a Valvivio-type row with the same SID.